The shared regex field that splits blank-delimited words is spelled BlankDelimtedWordRegex, with "Delimited" missing an "i". It shows up wherever profile strings are split: game names, userids, player names and team lists. Rename it to the correct spelling everywhere so the name reads right and is easy to search for, with no change in behaviour.

The form declares a public Regex field BlankDelimtedWordRegex and builds it in its load path with the pattern \s*(?<1>\S+)\s* and RegexOptions.Compiled. In this file, three profile accessors call it through GarroVex.Form to split GameNames, UseridList and PlayerNames. The first two fill a SortedList. The third fills an ArrayList, which keeps duplicates and order. Other classes use the same field, some through GarroVex.Form and some through a _swap reference. The misspelling is the only problem. The pattern and the splitting logic are fine, so I leave both as they are and change the identifier only.

Keeping the old name as an alias would let two names linger for one field. Because the field is public, every reference has to change together or the build breaks. That covers the declaration, the assignment in the form's load code, the three call sites here, and the uses in the account/game loader, the summary form and the _swap-based parser. After the rename I should search for the old spelling to catch any reference I missed. Tests only need to confirm the build and that the splitting results are unchanged.